Starting a workflow and later resuming or looking it up sometimes breaks: the instance is not yet in the in-memory cache when the workflow's own events fire, concurrent access to the cache can corrupt it or throw, and reloading an instance can hit a duplicate-key error. Workflows reloaded from persistence also do not record their completion the way freshly started ones do. Lookups and completion logging need to be reliable under concurrent use.

The cache `tempSeznamAC` is a plain dictionary keyed by instance id. It is touched from the caller's thread in the start method and in `GetWorkFlowInstance`, and from workflow runtime threads in the `Unloaded` handler set up by `getNewWorkflowApplication`. Right now the start method calls `wfa.Run()` before adding the instance. A fast workflow can unload before the add, so the handler removes nothing and a stale entry is left behind. Meanwhile a `GetWorkFlowInstance` call made during that window misses the cache and reloads from the store. In the reload path, `Add` throws if another thread has already inserted the same id. Nothing synchronizes the dictionary, which is unsafe when workflow callbacks and requests run at the same time.

I'll add the entry before `Run()`, and wrap every read, add and remove in `lock (tempSeznamAC)`. A dedicated lock object would also work, but the dictionary field is probably never reassigned, so locking on it is simplest. In the reload path I'll use the indexer instead of `Add`, so a concurrent insert overwrites instead of throwing. A reloaded application also gets its own `Completed` handler that calls `zalogujUkonceniWF`, because the fresh-start path probably logs completion elsewhere. I should check that `getNewWorkflowApplication` doesn't already set `Completed`, or this one replaces it. The lookup and the load are still not atomic, so two callers can each load the same instance; that remains possible. Tests should cover a workflow that unloads immediately (no stale entry left), concurrent lookups (no exception), and completion logging after a reload.